Barreo's Start and Update set the bar's x scale through throwaway temporaries with meaningless names and pointless System.Convert.ToSingle calls. The code is hard to read and maintain. It should be a plain read-modify-write of localScale, with behaviour unchanged, matching the same cleanup in sibling bar scripts.

Right now Start clears INICIO.@async and then zeroes the x scale of this transform. It does that by putting 0f into a local `b`, copying localScale into `p`, assigning `Convert.ToSingle(b)` and writing it back. Update has the same shape: when @async isn't null, it copies progress into `b`, then into `cc`, and back. Both values are already floats, so the conversion does nothing. The names tell the reader nothing, and the only real point is that Vector3 is a struct and has to be written back.

I'll keep the copy-modify-assign pattern because it's needed for a struct property. I'll give the copy one clear name, `scale`, and assign 0f or the progress value directly. Barra, BarraLoad and the other scripts already have the same treatment. Behaviour must not change. Start still nulls @async first, so a load that begins earlier isn't displayed. Progress still maps straight onto x, and y and z are kept. A check should confirm that x starts at 0 and tracks progress while y and z stay the same.